This network test class carries its own private copies of helpers that the shared test code already has: a frame-pumping loop that waits for a condition with a timeout, a loop that reads an exact number of bytes from a socket, and a check for visible UI text. Having the same waiting and reading logic in more than one place lets them drift apart. I want these tests to rely on the shared helpers instead of local copies, with no change to what each test checks or how long it waits.

Right now the class defines a static `Run(Func<bool> done, double seconds = 10)`. It calls `Engine.Frame()` and sleeps 5 ms in a loop until `done()` is true or the deadline passes, then returns `done()`. It also has `Read(int count)`, which loops over `peer.Receive` until it has `count` bytes and asserts `n > 0` with "link closed". It has a static `Shows(string text)` that searches `Engine.RootObjects` for a `UnityEngine.UI.Text` containing the string. `ReadFrame` reads a two-byte big-endian length header with `Read` and then reads the body. The shared `Game` class already has `Run`, and it has a `Read(Socket socket, int count)` that appears to do the same exact-count loop. That `Read` is private, which is probably why this class kept its own copy.

The fix is to make `Game.Read` public and have this class call `Game.Read(peer, ...)`. The local `Read` only differs by reading the `peer` field implicitly, so passing the socket explicitly costs nothing. I also need to check that `Game.Read` still fails loudly when the link closes, as the local one does with "link closed". Without that, a dropped connection could spin or show up as some other, less clear failure. For `Run`, every call site switches to `Game.Run`: the waits in `Accept`, the email and admin-message waits, the check that the forgot-password scenario is gone, and the deliberate `Game.Run(() => false, 0.3)` pause. I am counting on `Game.Run` having the same signature and meaning: a default of 10 seconds, a seconds argument for the 0.3 pause, and a final `done()` re-check as the return value. That is what I still need to confirm in `Game` before relying on it.

`Shows` is not called anywhere in the parts of this class I am touching, so I will drop it rather than move it. If shared code needs a UI-text check, it belongs in `Game`, not here. Once the helpers are gone, some `using` directives may become unused. I will leave them unless the build flags them.

There are two edge cases I want to keep as they are. The first is the 0.3-second negative wait. Its purpose is to pump frames for a short while and then assert `answered` stays false. If `Game.Run` used a different minimum, or returned early, that test would pass without testing anything. The second is `ReadFrame`. It must still combine the two header bytes as `(header[0] << 8) | header[1]` and join the header with the body, so the comparison against `ApiEvent(...).Packet` keeps working.

No new test is needed. The existing tests are the check: forgot-password success and timeout, admin notify, and the accept handshake should all still pass unchanged. That shows the shared helpers behave the same as the removed copies.